The map viewer fails or gives wrong output on incomplete data. An unparseable zoom value ends up as zoom 0 rather than the normal default. The market transactions tree crashes when there are no transactions yet. The province info panel throws when a province's North, East, South or West impassable flags have never been set. An inner location's up/down description lists the location as connected to itself. Inner locations that only lead down get no path description. All of these should behave sensibly: use defaults, skip self-references and describe every existing connection.

I'm fixing several independent robustness problems in the map functions. Each one turns missing or partial data into either an exception or a misleading description. They are small, so I'm handling them together rather than restructuring anything.

The zoom handler calls int.TryParse and ignores the result. When parsing fails, the out parameter is set to 0, so a bad input string quietly becomes zoom level 0. The surrounding try/catch never fires, because TryParse doesn't throw. I'll check the return value and fall back to defaultZoomLevel on failure. That matches what a user expects from a bad value: the normal zoom, not the most zoomed-out one.

In the "check up and down inside" loop over _results, each row is an InnerLocationsRow. The row for currentInnerLoc itself is probably in the result set too, which is why its own connections get reported against itself. The simplest fix is to skip the row whose Innerlocalid equals currentInnerLoc.Innerlocalid at the top of the loop body. I'd rather not filter the Select expression, because I'd have to rebuild the query string. Further down, the regional path block is only entered when UpTo is non-empty, so a location with only a DownTo is never described. I'll widen the entry condition to UpTo or DownTo being non-empty. The UpTo handling inside then needs its own guard. Without it, an empty UpTo would fall into the else branch and call Substring(2, 2) on an empty string, which throws. So the known-inner-location case checks UpTo first, and the cell-coordinate fallback becomes an else-if that also requires a non-empty UpTo. The DownTo handling later in that block probably already has its own checks, but it still needs a look to make sure it copes with an empty UpTo alongside a populated DownTo.

For market transactions, Compute("max(turnNo)", "") returns DBNull.Value when the table is empty, and the direct (int) cast throws. I'll take the result as an object first and use 0 when it is DBNull. With maxTurn at 0, the event filter becomes EventTurn >= -50, which simply includes everything. That is harmless for an empty history. I considered returning early, but the tree node should still be built from CharacterKnownEvent, which is a separate table.

The province info text reads NorthImpassable, EastImpassable, SouthImpassable and WestImpassable directly. On a typed DataRow those properties throw when the column is null. I'll guard each one with its Is…Null() check and treat null as passable. Unknown should not be shown as blocked, and the text keeps its existing wording.

Tests should pin down a few things. A non-numeric zoom string should produce defaultZoomLevel. The market transactions node should build against an empty MarketTransactions table. Province info should render for a row with null impassable columns and show those directions as "passable". An inner location should not appear in its own up/down listing. An inner location with only DownTo set should get a path line, and one with an empty UpTo should not throw.